The dialog that lists directory values does not load its list reliably. Filling it seems to touch the window from a background thread, and if fetching the values fails, the user just gets an empty list with no explanation. The list should fill without cross-thread problems, the window should stay responsive during the fetch, and any failure should be shown to the user.

The work method shows the "please wait" label, hides `_lst`, then loops over `_values` and adds each value not already in the list. The completed handler's `e.Error` suggests this runs as a BackgroundWorker's DoWork, probably off the UI thread. If so, setting `Visible` and filling `_lst.Items` there is a cross-thread control access. That fails or behaves unpredictably. Any exception ends up in `e.Error`, which the completed handler ignores, so the user sees a blank list.

I'll marshal the control changes through `Invoke`. I'll materialise `_values` with `ToList()` on the worker thread, since that sequence is probably a lazy, slow query. Enumerating it inside one `Invoke` would freeze the UI. Invoking once per item would cost many thread round-trips. Duplicates are still skipped via `Contains`. `ToList` needs System.Linq imported, which I still need to check. The completed handler will show `e.Error.Message` in an error box after restoring visibility. Tests should pin down that a throwing source produces the message, that duplicates appear once, and that no cross-thread exception occurs.